In Cargo Lander, flying the ship from pad A to pad B never completes the delivery. Pad B looks for the loaded tag on whatever lands on it, but only pad A carries that tag, never the ship. Landing on A and then on B should unload the cargo and score the level.

Right now `Activate` on pad A plays the sound, retags the pad itself to "CargoPad_A_Loaded", and swaps the material and light. The ship keeps its "Player" tag. Pad B checks the incoming object for "CargoPad_A_Loaded", so the only thing that can unload is pad A colliding with pad B. The existing tests do exactly that, which hid the problem. The fix is to retag the ship too, through the pad's `ship` reference. Pad B should likewise retag the ship to "CargoPad_B_Unloaded" when it activates.

One side effect is that the ship is no longer tagged "Player" after loading. A second landing on pad A then fails the tag check, so pad A only logs. I'll note that in the comment. Anything that finds the ship by tag will lose it, so the test helpers (`Play.Ship`, `Host.Find`) should find it by object name instead. Other checks for "Player" or "ShipLoaded" probably need a look too. The test should assert the ship's tag after landing on A. It should also check that landing on A again does not advance the level, and that landing the ship on B clears `cargoLoaded` and shows the score. The timed-cargo test should land the ship on B rather than pad A.